In the V1.3.2 Get_Certificate test, a field mismatch in the GET_CERT request can still end as PASS. Each field check (slot number, Offset70, Offset98, Length98, Length70) overwrites the result, so a later correct field hides an earlier bad one. The CERTIFICATE response lookup then runs after the field checks and can overwrite the result again. The case should report PASS only when every checked field is correct and the response is found. Any mismatch must keep it out of PASS, so it reaches the list of failed or not-tested cases.

For each GET_CERT request in the window, the code does three things. It makes a throwaway lookup into `getcertackmsg`. If that finds a message, it runs `validateGetCertElements(getcertackmsg, get_cert_Result)`. Only after that does it call `ValidateAuthExpectedMsgs` with `get_cert_Result` for the CERTIFICATE response. The result goes to `testobj.AddTest` only when it is FAIL or NotTested. So whatever state `get_cert_Result` holds at the end decides whether the problem is reported.

The field checks inside `validateGetCertElements` work as independent overwrites. A correct Offset70, Offset98, Length98 or Length70 calls `UpdateTestResult(TestResult.PASS)`. A wrong one, or a missing one, calls `UpdateTestResult(TestResult.NotTested)`. So only the last check really counts. A bad Offset70 followed by a correct Length70 ends as PASS. The response lookup comes after this. It writes into the same `get_cert_Result`, so if it records PASS on finding the CERTIFICATE message, it can cover a field mismatch too. I expect it does write PASS, given the ordering problem I am seeing, but that still needs a look inside `ValidateAuthExpectedMsgs`.

I want the result to be sticky in one direction. I will move the CERTIFICATE lookup ahead of the field checks, so the response decides the starting state and the fields can only lower it. In each field's correct branch, I will keep PASS only if the result is already PASS, and otherwise ask for NotTested. In each wrong branch, including the slot-number else, I will assign NotTested straight to `TestResult`, unless the result is already FAIL. I assign it directly there rather than through `UpdateTestResult` because I cannot rely on that method to move a result from PASS down to NotTested. The guard against FAIL keeps a hard failure from being softened. Another option would be to collect a boolean across all fields and set the result once at the end. That reads cleaner, but it would change the method's shape. The per-check descriptions from `UpdateTestDesc` should keep appearing in the same order, so I will keep the existing structure.

There are edge cases. If the response is missing and the lookup sets FAIL, a correct field then calls `UpdateTestResult(NotTested)`, because FAIL is not PASS. Whether that overwrites FAIL depends on how `UpdateTestResult` treats an existing FAIL, so I need to check it. If it simply assigns, that correct branch should leave FAIL alone, just as the wrong branch does. If the lookup leaves NotTested, every later correct field keeps it at NotTested, which is what I want. The slot-number correct branch sits above this region. I need to make sure it also respects the state it starts from, instead of setting PASS outright, or the first check could still undo the response result. When `getcertackmsg` is null, the field checks are skipped and the response result stands.

Nothing outside this method and the call site should need to change. The `AddTest` condition already routes FAIL and NotTested into `testobj`. The title and index handling after it stay as they are.

A test should pin down five things. First, a request with a wrong Offset70 and a correct Length70, plus a valid CERTIFICATE response, ends NotTested and is added to `testobj`. Second, all fields correct and the response present gives PASS and no entry. Third, a single wrong field in any position prevents PASS. Fourth, a missing response stays non-PASS no matter how the fields compare. Fifth, a FAIL already recorded is never turned back into NotTested or PASS by the field checks.